Pressing move up or move down on an empty payee table leaves selection silenced. PayeeChanged stops firing until some later move clears it, and the move also goes on to try selecting row 0 when there is no row. An empty table should be a clean no-op that leaves selection working.

Right now MoveUp and MoveDown set m_fDisableSelection to true first and then check for an empty table with m_aTable.RowCount < 0. RowCount is never negative, so that guard never triggers. With no rows, the code reaches SelectRow(0) on a missing row. If the early return were ever taken, the flag would stay set, and PayeeChanged would remain silenced until a later move cleared it. The guard should be RowCount < 1 so that an empty table actually stops the move. On that path the flag has to be reset before returning, so no state leaks out.

I could move the flag assignment below the guard, but resetting it right before the return keeps the existing order and stays easy to read. Both methods need the same fix.

A test should run MoveUp and MoveDown on an empty table and check three things: nothing is selected, the flag is false afterwards, and a later selection change still raises PayeeChanged.